On the card info plate, the count of fixed senses it shows ignores senses added on top of the card's base ones. A player who has gained extra fixed senses sees a count that is too low. The shown count should include those added senses and still never exceed the maximum.

Right now `senseFixCnt` comes only from `_baseFixSenseCnt`, clamped to the range 0 to `SENSE_MAX`, which is 5. Any added fixed senses tracked in `_addFixSenseCnt` are never counted. So the "now" figure undercounts. The comment just after this notes that sense limits can be opened whenever `senseFixCnt` is below MAX, so that decision probably also treats a card as having room when it is already full.

The fix is to add `_addFixSenseCnt` to the base count before clamping. I keep the existing clamp so the sum still can't go past `SENSE_MAX`, as the comment promises. I add the two values before the int cast, in whatever type they already have. A test should cover these cases: base plus added gives the right count, a sum above 5 shows as 5, and a card with nothing added still shows its base count. I should also check whether other places that show the sense count need the same change.